The end-to-end tests confirm that a seeded user can sign in and reach the home screen, but nothing checks that the home screen lists the projects synced from the server. A test should pin this down, and the polling helper should give up sooner.

The `SignedIn` helper logs in with the seeded password and waits until the presenter shows a `HomeViewModel`. No test asserts what that view model holds afterwards. Project syncing probably finishes after navigation, so `home.Projects` may be null or partly filled at first. The new test has to poll instead of reading the list once. `Until` already covers this: it takes a read function and a done predicate and retries every 100 ms. I read the project names through null-conditional access, wait until there are at least two, then check for "Harbour Office Tower" and "Riverside School" by name. I use Contains rather than an exact list so the test does not depend on ordering or on extra seeded projects.

`Until` currently loops up to 600 times at 100 ms each, which is roughly a minute. That is too generous for a failing test. I am halving the loop bound to 300 so a stuck sync fails in about half a minute. That should still leave headroom over a normal sync.